Several turn rules for pieces are wrong. After a move, the piece keeps stepping toward its target, but the node it landed on is never burned, or passed if it is non-blocking. The extra steps also each add their own undo entry, so one move needs several undos. Undoing a frozen piece at count 1 resets its counter but leaves the move in place. Undoing a thaw leaves the piece greyed. Tapping a piece with the freeze power chosen does nothing. Counting turns also end without passing the node. Turns and undo should behave consistently.

Right now EndPath moves the piece along Path one or two points at a time. For each step it calls positions.Insert(0, Path[0]), so every automatic step pushes a new history entry on top of the one the player's move already wrote. The undo code pops one entry at a time, so reverting a single turn takes several undos. Nothing in EndPath marks the node the player's move landed on either. That node is never burned with NodeBlocker and never passed with NodeBlockPass. The nodes the piece steps off are also not recoloured.

My fix is to capture NodeOn as landed when EndPath starts. Before each step I call NodeOn.OutEnColor() and set UndoOut. Once canMove is cleared, I burn landed, or call NodeBlockPass when it is nonBlock. For history, I overwrite positions[0] instead of inserting, so the step's entry replaces the move's and one undo reverts both. I could instead keep inserting and teach undo to pop several entries, but that would need a step count stored per turn. Overwriting keeps the one-entry-per-turn rule the undo code already assumes. The doubler branch keeps its rule of writing only after the second step, or after the first when collied. This relies on positions already holding the move's entry when EndPath runs. I should confirm that with the callers, because on an empty list the index throws. I also need EndPath to actually start. The branch that skips Changet while canMove is set currently does nothing else, so it should start the coroutine there.

Two smaller spots end a turn without touching the board. The counting-turn branch next to enemsFreezed calls gm.CanClickCont(). It should instead pass the piece's own node with NodeBlockPass and TriaMoveablesIn(true), and restore dline so the piece keeps its line. The reached-target branch that calls WaypointPathfinder.Instance.NodePass() should also set dline first. Whether CanClickCont is still reached through NodeBlockPass needs a look, so clicks are not left locked.

The freeze counter has two problems. In the freezeTurn == 0 branch, which I take to be UndoFreeze because it sets refreezing, freezed is set to true. That probably makes the piece look greyed and tappable back into play, when it should just be frozen at count 1 again, so it should be false. In undo, a piece at freezeTurn 1 without refreezing goes back to 2 and then returns early, so the move it made that turn is never undone. Dropping the return lets it restore the counter, sprite and collider and then fall through to the normal position undo. The refreezing case still only consumes the flag and undoes the move.

The freeze power is simply missing from OnMouseUpAsButton. When gm.canFreeze is set, tapping a piece should set freezeTurn to 2, show that sprite, add the piece to gm.NonFrzenemys and hand the turn to gm.TurnAction(2). The greyed-piece branch becomes an else, so one tap never does both. What TurnAction(2) records for undo still needs a check against UndoFreeze.

Tests should cover several cases. A move followed by automatic steps should leave exactly one new history entry, and one undo should restore the pre-move position. The landed node should end blocked, or passed when nonBlock. A doubler that collides after one step should still produce a single entry. Undo at count 1 should return both the counter to 2 and the piece to its previous node. Undo at count 0 should not grey the piece. A freeze-power tap should leave count 2 and use up the turn.